Across several scene scripts, local variables are declared in one place and assigned separately, often first set to null and then immediately overwritten. A one-use temporary also holds a hit-check result. This makes simple code harder to read and review. The aim is to tidy these spots into direct declarations without changing behaviour.

In AssemblyStation, dropItems stores the result of GameUiHelper.checkHit2(hit, curItem) in a local, hits, that is only compared against zero once. A GameObject g is declared bare and then assigned from FindGameObjectWithTag("Btn"). In the render-grab code, sourceRenderTexture is set to null and then, on an oddly indented line, assigned source.targetTexture. None of these split steps does anything, because nothing reads the variables in between. I'll inline the check into the if condition and merge each declaration with its first assignment. checkHit2 is still called exactly once, and before the same branch.

The same declare-then-assign pattern appears in DishAssembler, ItemTrayScene, TraySetupStage, bgMute, MuteSound and the BG singleton Update, so I'll clean them the same way. The existing behaviour notes stay as they are: FindGameObjectWithTag returns null if no "Btn" exists, so g.transform throws, and bgMute indexes BG_Sound[0] without a length check. This is not a fix for either. No new test is needed. The scenes should play identically, and the render-texture restore should still put source.targetTexture back afterwards.